The dev-tools test only covers F12 screenshots and the F finish-level key in development builds. Nothing checks that Escape, which is Android's back button, goes back a screen in every build. Keys should also be pressed the way the host's key command presses them, so the test exercises the real path.

Right now the test in DevToolsTests calls Keyboard.press(KeyCode.F12) followed by game.frames(2). For F it calls Keyboard.press and then frames(300). That is a separate input path from the host's key command, so a pass here does not prove the host-driven route works. I want to switch both presses to game.key so the test goes through the same route the host uses. game.key may also need to own the frame advance that Keyboard.press left to the caller. That needs a look, because the screenshot assertion relies on a frame having passed.

For Escape, I'll open a world's unlock screen with clickWorld(0) from world select, press Escape, and assert the screen is "WorldSelect". The check runs under both theory cases, so it pins that back navigation is not gated on developmentBuild. I'm updating the summary to describe Escape and the host-style key presses. The existing F12 and F expectations, which depend on development, stay the same.